The guard checks before running an action call ToString() on sessionInfo and project, which look like strings already. The same clutter appears in a sibling handler. I want these checks to read as plain string comparisons, as part of a wider cleanup of redundant casts, with the same behaviour for non-empty values.

In both methods, the guard compares userName directly to "" but wraps sessionInfo and project in ToString() first. If sessionInfo and project are strings, as the direct comparison of userName suggests, calling ToString() only returns the same value, so I can compare them to "" directly. I still need to confirm their declared types. If either is typed as object, a plain != "" would become a reference comparison, and that would be wrong. The other handler has the same two guards, so I'll make the same edit there.

There is one edge case. Today, a null sessionInfo or project makes ToString() throw before the check finishes. With a direct comparison, null is not equal to "", so the guard passes and the null reaches later code such as oRecordManager.GetInfo. A test should cover empty strings, non-empty strings and null for these parameters.